The only test of the wizard's generation for a full-length order code stops where the licence check refuses the code, so nothing checks what comes after it. That is how a package design becomes the IED's configuration data: function blocks, tACT connections, the single-line diagram on the display, and storing the result. These steps were recently ported into the configuration generation, so they need coverage. I want a test showing that a package design ends up in the host's configuration data with the right blocks, the right connections and a display element bound to its block. That way, a regression in these steps cannot hide behind the licence refusal.

The existing test in this class drives generation for a full-length order code and only asserts the refusal messages: "LicenseCode: no valid licence for order code HBFABAANN1NNAXCAXE." followed by the generating-failed text. That is correct as far as it goes. But everything FunctionGenerationHelp does after that point is never reached in a test. Those later steps are the design's population of the tools, reading the SLD pre-configuration into the CDS, and storing. They now carry the housing, display, modules, function blocks and tACT connections described in the ConPackUtilities summary, so they deserve a test of their own.

I can't get there through the wizard, because the check refuses every code, and I don't want the test to depend on that check at all. So I'll call the later steps directly, in the order the wizard would use them. First comes PopulateToolsWithPreConfiguration with the block names from GetDeviceBlockNamesFromtACTPrivate. Next is GDEDispatcher.ReadSldPreConfigurationIntoCDS. Last is StoreCDS. That means doing the setup the wizard would have done by hand, and I'll note that in a comment. The test stays in this file, next to the refusal test, because it covers the code path just behind it.

The setup needs a Tiger IED from TigerProject.NewIed with the UMS and Localizer tool descriptors. It also needs a ConfigurationDataServer registered as a service tool with TypeDataFromObjectType set, so the model is typed from the object type. On top of that it needs a fresh OrderNumber initialised from the IED, the AD file path set, and the data type templates loaded from the design. For the design I'll use the package's 4.0 AD_ADV.XML under GetDescriptionFileDirectory, since it has an SLD with an isolator. The CdsIED has to be fetched before population so I can inspect the same model afterwards. The file also needs usings for the ConPackUtilities namespace and for the CDS instance-data and type-data interfaces.

There are some edge cases in the arguments. The layout path is empty, the extra SLD file list is empty, and isEmptyConf is false. SynchronizationContext.Current is probably null under the test runner, so I still need to check that the population code does not assume a UI context. The type passed is "REF615R".

The assertions should pin the structure, not just the return values. All three steps should return true. Across the single application's tasks and POUs, the function blocks should be exactly AND.1, LD0.DCXSWI1, LD0.DPHLPDOC1, LD0.PHHPTOC1 and LD0.XGGIO1. DCXSWI1's one input should be sourced from AND.1's signal, which proves the tACT connection was made. On the display, the single page's node QB1 should target exactly DCXSWI1's output signal, using the same instance and not an equal copy. This shows the SLD was bound to the block created by the population, not to a duplicate.

Finally, the stores. The population stores once, and the wizard stores again after the display step, so StoreCount for the IED's GUID should be 2. I still need to confirm that the server counts stores per GUID in the way this assumes. If the count differs, either the port stores at a different point than intended or StoreCDS is not reaching the server, and the test should fail in both cases.